The ChaosCraft event-preset logic still uses old, display-style `GameNames` members (ChaosCraft, UnityChaosGameChallenger, LargeGame, GTA5_Challenge). Game identity should use the lowercase identifiers that match game IDs (ugc, jumpscare, gta5_challenge). Per-game checks and preset lookups need to keep matching the right game so event filtering and trigger enabling still work.

Right now this file checks whether a trigger depends on the event-type preset by comparing gameInfo.NameEnum with GameNames.ChaosCraft. The event filter compares gameInfo.GameID with GameNames.ChaosCraft.ToString(). In both places the model is then fetched with GetEventTypeModel(GameNames.ChaosCraft). The GameID check only works because the enum member's name is the same string as the game ID. The UGC game is now identified as GameNames.ugc, and the sender, the parameters view model and the costs-preset lookups are switching to it too. So here I swap ChaosCraft for ugc in all four places. Anywhere I miss would fail to compile or quietly stop matching.

I keep the GameID comparison as ugc.ToString(). The enum name "ugc" should equal the game ID, so ToString stays meaningful. Another spot compares a raw string like "schedule_i" instead, but I don't want to add a second source of truth here. The fallbacks stay as they are: a null model, an exception, or a category event still returns true. A test should check that ugc single events follow the preset and that other games, or category events, are always enabled.